The connection tests stop one step short of what users see. When the server cannot be reached, when the user cancels while the server accepts but never answers, or when the connection drops during use, the client should show its message and then end cleanly and promptly. Today's tests call the connection code directly inside the test host. They check only the message, never that the program actually exits with success. I want tests that tap a profile in the main menu of a running client and confirm both the message and a clean, timely exit.

Right now there are two in-process tests. The first opens and closes a server to get a free port, then calls ClassVerbinden.verbinden on a background thread. It checks that a dialog reports "Mit dem Server 127.0.0.1 konnte keine Verbindung hergestellt werden." and that the answer is null. The second connects, sends PING twice with a pause in between, waits for "Die Verbindung mit dem Server wurde getrennt." and then calls trennen itself. Neither test can tell whether the program ends after these messages. An exit inside the test host would take the host down with it, so that path cannot be checked there. Cancelling in the connecting dialog is not covered at all.

I'll base these tests on the separate-process runner built alongside this work, Prozess.Starte. It launches the test assembly under mono with a named static step method. It runs FormMain as the real program does and invokes the steps once the form shows. It fails the test unless the process exits in time with code 0, and it returns stdout. The simpler route would be to keep calling ClassVerbinden and add assertions. That route never reaches the real end-of-program path and hides any crash on the finalizer thread.

The steps need a shared helper that taps "(Leeres Profil)" in the main menu. It installs a Dialoge handler that prints every message box text to stdout through the new Gemeldet hook, so the test can read the messages from the output. When cancelling is requested and a FormVerbinden appears, the handler waits a second and then clicks talneriaButtonAbbrechen. I won't dispose that Dialoge inside the step, because it has to keep answering dialogs until the process ends. Each test writes the profile file first, with port_0 pointing at the port under test. That profile probably connects to 127.0.0.1 by default, which the expected message assumes.

For cancelling and the unreachable server, I'll use one TcpListener on loopback port 0. During the first run it accepts the client and never replies, and the helper cancels. That run must end with exit code 0; its output is not checked. After that I stop the listener, so the same port refuses connections. A second run that just connects must then print the "keine Verbindung" message and exit cleanly. Reusing the port keeps the profile file unchanged between the two runs.

For the lost connection, I start a real Server and run the connecting steps. Meanwhile I wait up to 20000 ms until the server has seen a PING, proving the overview is up and pinging. Then I dispose the server. This run gets 40000 ms, since it includes that wait. The whole trimmed output must equal "Die Verbindung mit dem Server wurde getrennt." exactly. That pins down that exactly one message appears, with no duplicate on a second failing ping, and that the program then exits with code 0.